The older DiagramManager part needs the host's validation, model tree and element store, but a host has no way to hand them over. A host outside the assembly cannot reach these dependencies, so they stay empty. As a result, Validation and Locate on a selected component in a composition diagram never reach the host, and opening a project that needs migration leaves old layouts stuck in custom attributes. A host should be able to connect these services at start, the same way it connects the component's required ports. The test host and the example should do that, and both context-menu commands and migration should be covered by tests.

Today the part holds its validation manager, model tree and element store in internal auto-properties: RpValidationManager, RpArView and RpPool. The test host builds the older component, wires its GUI, project and basic ports, starts it, and picks the DiagramManagerPart out of its parts. After that nothing sets those three properties. The host lives in a separate test assembly and cannot reach the setters. Any code path that uses them therefore gets null. That covers the Validation and Locate context-menu items and the migration step run from ProjectOpened.

I am replacing the internal setters with public ports on the part. One MultiPort carries IValidationManager and IArView, and another carries IPoolGetObject. The existing internal getters stay and read through to the port interfaces, so the code inside the part does not change. I prefer ports over making the setters public or adding InternalsVisibleTo. Ports match how the component already exposes RpGuiServices, RpProjectServices and RpBasicServices, and a host then connects everything in one consistent style. The part stays a plain class with no test-only seams.

In the test host I pull the ProjectManager into a local, because the Pool is built from it. I then connect the ports on Part right after Start, alongside the component's ports. I keep ValidationManager and ArView as public properties so tests can check what arrived. The example program needs the same wiring. It only holds the part as IDiagramManager, so there it has to cast to DiagramManagerPart. Other hosts that build this part probably need the same connection, and that still needs a look.

To exercise the commands the way a user does, the host needs a way to right-click an element and pick a menu item by caption. Calling OnContextClick on the GoObject with the view should populate the view's context menu. That menu sits in a private contextMenuStrip field of CompositionDiagramView, so I read it by reflection. Under Mono, showing the menu leaves SourceControl unset, while .NET sets it to the control the menu was shown on. Handlers that consult SourceControl would then misbehave. I set Mono's private source_control field when it exists. On .NET the lookup returns null and the null-conditional call skips it. I swallow a FieldAccessException in case the runtime refuses. Picking the item with Single on the caption makes a missing or duplicated caption fail loudly instead of clicking the wrong thing.

Edge cases follow from this. The commands act on the selection, so the test must select the node before clicking. Migration only runs when the project's MigrateProject flag is set. The stored layout is held in a custom string attribute named SDMig_CompositionDiagram.

The tests should pin down two things. First, selecting the Sender component and clicking Validation and then Locate (by their resource captions) leaves the validation manager holding exactly that component and the model tree located on it. Second, a GraphicalCompositionDiagram carrying the old layout attribute, in a project marked for migration, ends up after ProjectOpened with that layout as its diagram document, whose root element is named CompositionDiagram. The same test checks that the diagram no longer has any custom string attributes.